The chapter-level-page test seeds the saved page by writing the player pref directly before opening Chapter 1. So it only proves the saved page is read back, not that scrolling the level list remembers the page. The test should cover the real round trip.

Today the test sets PLAYERPREF_CHAPTERLEVELPAGE + 1 to 1 before tapping Play and Chapter1. It then checks the level labels and that Level2's local position resets after going back and reopening. Finally it expects "Dot1 off | Dot2 on". That last check passes as long as the screen reads the pref, even if nothing ever writes it. I'd rather drive the real path. I'll drop the seeding, scroll LevelList to item 1 with ScrollToItem using a zero duration (probably an instant jump), then tap LevelBack and Chapter1 again.

After that the test asserts two things: the pref for chapter 1 now holds 1, and the dots show page two. The first open then starts on the default page, which the label and reset checks still run against. It needs a look whether the page is saved on scroll or on leaving. Doing both the back-out and the reopen covers either case.